When the stock bin's Z axis fails to move to the next or previous layer, the bin's layer count has already changed anyway. From then on the count and the actual axis position disagree, so later layer moves and picks go to the wrong layer. A failed move should leave the layer count as it was.

In the method that steps the bin down a layer, `CurrentLayer` is decremented first. `GetStockZPosByLayer(CurrentLayer)` then gives the target, and `MovePos` is called on the `StockZ{StockIndex}` axis at `GlobalVar.WholeSpeed`. Only the success branch logs and does follow-up work. On any other `ErrorCode` the method simply ends, leaving the count one layer lower than where the axis really is. The comment below the call says as much. The sibling method that moves the other way has the same shape and probably bumps `CurrentLayer` up before its move.

I could restructure both methods to compute the target from `CurrentLayer - 1` or `CurrentLayer + 1` and commit the count only after success. But the success branch and the log line already read `CurrentLayer` as the new layer. The smaller fix is an else branch on the first move's result that reverses the change: `CurrentLayer++` in the decrementing method and `CurrentLayer--` in the incrementing one. I also update the stale comment. This covers only the first `MovePos` of each method; the extra moves inside the success branch keep their current handling. A test should force that first move to fail and check that `CurrentLayer` stays unchanged in both directions, and that on success it still moves by exactly one.